The enemy-placement reader uses throwaway local names such as obj and enem, and it declares a rotation variable that is never used. The same kind of placeholder naming appears in the wall reader and in the enemy scripts, so the code is harder to follow than it should be. Local names should follow the project's conventions. Spawning behaviour must stay exactly as it is.

In the enemy placement loop, each non-zero cell of intSetEnemyInfo indexes lstEnemys. The loop instantiates that prefab with an "as GameObject" cast, points the Enemy component's insTarget at PlayerChar, and rolls InitiraizeMuki from Random.Range(0f,4f). Fall-encounter enemies keep the prefab's y; all others use pos.y. The locals are called obj and enem, which says nothing about what they hold. A Quaternion rot is built up front and never read. The wall reader shares the same shape, and the Enemy and attack-point scripts have the same kind of placeholder names, so I'm renaming across them in one pass.

I'll rename obj to insEnemyPrepab and enem to insEnemyInfo, matching the ins-prefix style used elsewhere, and drop rot. The "as GameObject" cast isn't needed, because I'm assuming Instantiate is the generic overload, which already returns the prefab's type when given a GameObject. Dropping the cast therefore changes nothing, although it's worth a compile check. I'm deliberately not changing logic here: index 0 still means empty, and the random direction and height handling stay as they are. A quick play test should confirm that enemies still appear at the same cells, still face one of the four directions, still target the player, and that fall-encounter enemies still keep their prefab height.